The managed wrapper lacks C# counterparts for several native enums. These are the chart display supplier's zoom direction, zoom-multiple-diagrams and zoom-start-policy settings, the zoom rectangle's zoom mode, and the core types' Z position. Without them, wrapper methods that take or return these values cannot be typed properly. Add them with the same names and integer values as the native definitions, so calls marshal correctly.

The enum region of this file ends with a Z-axis style enum, and nothing follows it. The generated wrappers for the native classes are being extended with many more methods in other files. The chart display supplier wrapper, for example, now exposes pinch gestures and supplier state, and the context group and object management APIs place objects above or below others. Those signatures need managed types for the native ZoomDirection, ZoomMode, ZoomMultipleDiagrams, ZoomStartPolicy and ZPosition. I'm adding them as plain C# enums at the end of the existing region, in the same alphabetical order the file seems to follow.

The member names keep the native prefixes (ZD_, ZM_, ZMD_, ZSP_, ZP_) rather than friendlier C# names. The values are passed through CallNative as integers, so each constant must equal its native counterpart exactly. I give explicit values and do not rely on implicit numbering. ZSP_CENTER_POINT is zero and therefore the default, and I note that in the doc comment. Native ZoomDirection and ZoomMode have identical values but belong to different interfaces, so I keep them as separate types. A test should round-trip each value through a native call, or check the integers against the native headers. It should also confirm that the wrappers using these types compile.